The tax import test in CategoryTests8 breaks or passes by luck depending on what else is in the test database. It writes VAT rates and tax-shift profiles numbered 1 and 2, then counts and reads every Touch_Tax row by those low numbers. Any other test or seed data using the same numbers changes the result. The test should own its rows, check only those rows, and still prove that a second import updates rather than duplicates. The unit-of-sale check in the group/department test should likewise use a distinctive changed quantity.

Today Tax_Rates_And_VAT_Shifts_Import_Then_Update loops over two rates, 20 and 17.5. Each pass rebuilds the vatrates and taxshiftprofiles source tables and calls Import_Tax. The first rate row carries a Cuniqueid ("TX1") and the second has none, so the second pass must match one by its unique id and the other by Number. The assertions then count all of Touch_Tax, expecting 2, and read Rate and Description with WHERE Number=1 and Number=2. The shift profiles link NFROMVAT and NTOVAT to those same numbers 1 and 2.

The problem is that 1 and 2 are the first numbers anything would use. If another test, or default data, has already put tax rows at Number 1 or 2, the Number-based match in the second pass can land on someone else's row. The unscoped COUNT(*) also picks up every unrelated tax row. So the test depends on run order and database state rather than on the import logic.

I'll move the test's rows to numbers nobody is likely to pick, 71 and 72. I'll also update the profile links so "Take away" goes from 71 to 72 and "Eat in" from 72 to 71. I'll narrow the Touch_Tax count to Number IN (71, 72). Every lookup by Number follows along, and so does the expected Ntovat for the profile with Cuniqueid 'VS1', which becomes 72. The other option is to wipe Touch_Tax before the test. I'd rather not, because it would hide a real duplication bug caused by existing rows, and it could disturb other tests that share the database. The Touch_VATShift count stays unscoped at 2. That is probably fine only if nothing else writes shift profiles, so it still needs a look. If it proves fragile, it should be narrowed in the same way.

The group, department and unit test has a smaller issue. The C8CASE unit's rate is If(bFlag, 12D, 6D) across two import passes, and the final assertion reads Quantity 12 from Prog_Unit. Twelve is a common case size, so a match on it says less than it should about whether this run's update landed. I'll change the flagged value to 24 and make the assertion expect 24. The unflagged value, 6, and the rest of that test stay as they are.

Some edge cases must keep working. The Zero rate has a blank Cuniqueid, so it is still found by Number on the second pass. That is exactly the path the new numbers make unambiguous. Numbers 71 and 72 must fit the N(2) columns, and they do. The title "Eat in 17.5" still proves that the second pass updated the row without a unique id rather than adding a new one.

What the test should pin down is this. After two imports there are exactly two tax rows in the test's number range. The rate keyed by Cuniqueid holds the latest value, 17.5. The shift profile without a Cuniqueid was updated in place. The profile's target rate number is carried through as 72. Separately, there is a wording fix in the summary of Import_Touch_Group. It currently says that stock items pointing at the Touch group also point at the back-office one. I'm narrowing it to just say that the two rows stay linked, so it doesn't promise more than the code guarantees.